The events service can return the subject of a stored email content in a requested language, but nothing in the integration suite checks this over the hosted endpoint. That matters because subjects are localized through a separate resources table with a fallback to the content's own subject. We want coverage that calls the hosted service and confirms it returns the translated subject when one exists for the language. It should also return the content's default subject for the default language, and never the subject of a neighbouring record.

The service client exposes GetSubjectByEmailContentIdAndLanguage, taking an Id and a Language and returning a QueryResult with a Subject. Localized values probably live in EmailContent_Resources, keyed by InstanceId, ColumnName and ColumnLanguage. The base EmailContent row carries the Subject and a DefaultLanguage. There is no end-to-end check that the lookup joins on the right instance and language, or that asking for the default language yields the base subject rather than something from the resources table.

I'll follow the pattern of the neighbouring tests. I seed data through DatabaseFactory against "FenlalioCommunity" with REPLACE INTO so reruns stay idempotent. I start StandInWebHost with "033_AlneDexServicesCommunityHost" and call EventsServiceClient over BasicHttpBinding at the Events path. I'm not mocking the data layer, because the point is the real query.

Edge cases drive the seed data. I add two contents, 71800 and 71801, and each gets its own Portuguese subject. A query that ignores InstanceId or picks the first matching row would then return "H71E outro" and fail. For 71800 I request "pt" and expect "H71E assunto". I request "en", which is the DefaultLanguage and has no resource row, and expect "H71E subject", which pins the fallback.

Cleanup deletes the resource rows and then the content rows. It runs right after the two calls and before the asserts, so a failed assert does not leave the rows behind. An exception during a call would still leave them, which REPLACE INTO tolerates on the next run. No production code changes.